The weighting-variable combo box control restores its saved selection through a local variable just called `x`, in two places. The name says nothing about what the value is, so readers have to trace it back to understand it. It should get a descriptive name, and the behaviour must stay exactly as it is.

In two spots in this control, the code fills the items with NoneText followed by DemographicData.DemographicLabels. It then reads RespondentWeightInfo.GetRespondentWeightingVariable() into `x` and sets SelectedIndex to `x` only when it is at least 0 and below Items.Count. Otherwise it takes the else branch. The existing comment explains that an out-of-range stored index falls back to index 0, meaning no weighting. The logic is fine. The trouble is only the name `x`, which hides that it holds the stored index of the weighting variable. I'll rename it to iWeightVar in both places, keeping the prefix style that marks it as an integer index.

This is purely a rename, so the comparisons, the bounds check and the else branch all stay the same. Each variable is local to its own block, so nothing outside the two spots is affected. The main risk is missing a use of `x`, and the compiler would catch that. No new test is needed. An existing test, if there is one, should still cover a stored index equal to Items.Count and a negative one, and both should still fall back.